The machine core's hit counter is a field named currentHealth, yet it counts up from 0 as hits land. That reads as the opposite of its real meaning, and it clashes with the health bar code, where currentHealth is real remaining health. Give the counter a name that says it counts hits taken, with no change in behaviour.

Right now the core keeps a private int, currentHealth, that starts at 0. It goes up by one each time a BallGuy collides while the count is below 3. At counts 1, 2 and 3 it plays "TwoThirdsHealth", "OneThirdHealth" and "Broken". After 3 the collision check returns false. The logic is correct, but the name says the opposite: "health" that rises toward breakage. The comment above the check has to apologise for it. The health bar code uses currentHealth with the normal meaning, so anyone reading both will be misled.

I'm renaming the field to hitsTaken rather than flipping the count to start at 3 and go down. Counting down would touch every comparison and the animation thresholds, and it risks an off-by-one. A plain rename keeps the bounds exactly the same: below 3 to collide, and 1, 2, 3 for the animations. I'll also trim the comment now that the name explains itself. The field is private, so this rename probably only touches this class, though I'll check for any other references. Any test should confirm that the third hit still plays "Broken" and that a fourth collision returns false.